The attendance test that builds a month from punch cards and shifts names its two users with the word "打卡". That word also names the test's work class, and punch-machine tests use the same idea. Its running-approval check looks users up by that name and then trusts the first row. It should find only this test's own users, so it stays stable as other HR tests grow.

Today the test calls TwoUsers("打卡", "K20") and later asks QueryRunningBPM for running forms with @UserName "打卡" over November 2024. It then asserts that the first row is u[0] with the form name 请假. The name filter is probably a partial match, so any other user whose name contains "打卡" and who has a running task in that period could come back first. The test would then fail for reasons unrelated to attendance. The punch-machine tests are gaining more flag resets, so the generic word is a growing risk. The same word is also in the work class name 打卡班, which makes it hard to tell apart from the class.

I would rather give the users a distinct prefix, "刷卡", than tighten the assertion by searching for u[0] among the rows. Searching would hide a filter that returns too much. The prefix has to change in both the TwoUsers call and the @UserName value, or the lookup finds nothing. The work class stays 打卡班 because it is looked up by ClassName, not by user name. The test should still pin down that the name filter returns u[0]'s 请假 task as its first row.